The menu tests can click buttons that a player could never reach. Clicks land on objects parked far off the screen, such as the level select before it slides in or panels placed thousands of units away. Clicks should reach only what is on the screen around its UI root. The menu scene should then be laid out so that everything a player can actually see and press stays clickable.

Once a click is refused for anything outside the screen around its UI root, the scene built here has to match what a player sees. Two parts of it break that. The upgrades view, SkillView, and the Inventory are created with an extra -3000 argument to Obj, which probably offsets them far to one side. That would make their buttons, such as Up_MpAdd and Up_Act, unclickable even when they should be live. I will drop that offset so both sit where the screen is. The mainpanel is laid out larger than the screen; Bu_Back_Menu sits at 480, 270. Rather than move every child, I will give mainpanel a local scale of 0.8 on x and y, keeping z at 1. The check compares world positions against the root, so the scale carries through to every child and pulls the outer buttons in at once.

The tests then have to walk the menus the way a player would. They need to open the right panel with Bu_lvup_info or Bu_playswich, and go back through Bu_Back_Menu and Bu_Game_Begin before pressing cub0. A test should pin down that cub0 cannot be clicked while the level select is off the screen. Another should show that the upgrade buttons, now reachable, still spend gold and keep their levels across a restart.